The lottery scene's module is only a stub. Its load and release hooks throw, and it never registers itself or publishes an instance. So the prestige window, UILottery and the effects cannot reach the lottery manager, and the lottery scene cannot be entered from the game.

Today LotteryModule declares a static Instance and a lotteryMgr field, but nothing ever sets Instance. OnLoad and OnRelease throw NotImplementedException. Once the module manager calls those hooks, loading fails. Callers that go through LotteryModule.Instance.lotteryMgr throw a NullReferenceException, because Instance is null. The neighbouring modules that are being filled in follow one pattern: Awake sets the instance and calls ModuleMgr.Instance.Register(this). I'll use the same pattern so the lottery module takes part in the same load and release cycle.

The scene has no table to load. LotteryMgr loads the aniform model on every roll (LoadModel, from OpenLotteryModule and LoadPlayer), so OnLoad and OnRelease can safely be empty. A short comment will say so, matching EvolveChangeModule. lotteryMgr stays a serialized field set in the scene rather than something looked up at load time. I should probably check that every scene holding the module wires that reference. A test should pin down that Instance is non-null after Awake, that the module is registered, and that calling OnLoad and OnRelease no longer throws.